The parameter name `isMobile` on `GetEmployeeTrackCode` misleads readers. The lookup never checks whether a request comes from mobile. The `RequestDateIsValid` summary also leaves unclear whether its vacation type argument changes the allowed window. Both should describe what the code actually does.

`GetEmployeeTrackCode` filters `EmployeeTracks` on three things: the employee code, the request type, and a null `VacationTypeId`. It returns the first track code, or 0 when there is none. Its boolean parameter is never read, yet it is named `isMobile`. Anyone reading the signature on the repository or on `IWfCommenRepo` would expect mobile requests to get different tracks. I would rather not remove the parameter, because every caller would have to change, and the summary already says the flag is taken as callers pass it. So I rename it to the neutral `flag` in both the class and the interface, keeping the two signatures in step. Before that, I need to check for callers that pass the argument by name as `isMobile:`, since those would stop compiling.

For `RequestDateIsValid`, the summary only gives the `daysBefore` limit. I want it to state that the limit applies whatever the vacation type is. I still need to confirm that the body really ignores `vacationTypeId` before writing that down.

Behaviour should stay the same. A test should pin three things: `GetEmployeeTrackCode` returns the same code for either flag value; it ignores rows that carry a vacation type; and it returns 0 when no matching track exists.